A FileDocument in the slab reader keeps its bytes private and forgets where they came from. Callers have no way to get the raw data, the source file path, or a document to use when it was built from bytes. Code that reads records or caches documents needs all three.

Today FileDocument has three constructors. One fills m_data by calling ReadFile on the path, and another takes a byte array directly. The path is dropped once it is read, and m_data is only reachable from subclasses. A document cache that keys on FilePath, and record readers that want the raw bytes, cannot work against this. I'll add a public read-only Data property over m_data. I'll also add FilePath, with a protected setter so only the class and its subclasses can change it, and set it in the string constructor. For documents built from bytes there is no file, so FilePath stays null.

The byte-array constructor then sets CustomDocument to the document itself, which gives those callers something to resolve instead of a path. I am making CustomDocument settable rather than computed, so a caller can point it elsewhere. The parameterless constructor leaves all three at their defaults. Subclasses such as YJKDocBase that declare their own Data will hide this one, and those need a look. A test should check that FilePath equals the given path with CustomDocument null. For the bytes case, FilePath should be null and CustomDocument should be the same instance.